The gold-recovery countdown in Panel_ComputationTime is hard to read. One local is named as if it held minutes, yet it holds seconds and gets split into minutes and seconds for display. The network-time helpers also build TimeSpan values in a roundabout way. Please tidy this code so the names match what they hold, without changing the displayed countdown or the computed totalSeconds.

In the countdown branch that runs when Panel_lottery_v2.Instance is not null, recoverGoldTime - usedTime goes into a variable called recoverMinute. It is then divided by 60 to get minutes and taken mod 60 to get seconds. That is only right if the value is a count of seconds, so the name misleads anyone reading it. Renaming it to recoverSeconds makes the arithmetic read correctly and leaves the behaviour as it is. The zero-padding for values under 10 stays as it is too.

GetURL3 declares a TimeSpan, assigns it a default instance that is never used, and then overwrites it with the result of DecomposeTime. DecomposeTime also stores its new TimeSpan in a temporary just to return it. I'll collapse both into a single initialization and a direct return. The parsing of str + addStr and the addition of addLong stay the same, so totalSeconds comes out the same, and a bad netTimeStr still throws from long.Parse as before. Since everything here is a local rename or a removed redundant assignment, nothing else should need to change. A test could fix a known netTimeStr and check totalSeconds, and check the minute and second strings at boundaries such as 59, 60 and 600 seconds remaining.